The database provider for license modules, and several sibling providers, refer to model types by short relative names such as LicenseManager.LicenseModule and License.LicenseType. Inside the Model.Providers.Database namespace, these names can bind to the wrong type, or to none at all, when another symbol with the same leading name is in scope. Please make every model-type reference in these providers unambiguous so the code always builds against the intended GartaNia.Fundamentals.Model types. Loading, deleting and saving license modules must behave exactly as they do today.

The provider lives in Namespace Model.Providers.Database. Its public signatures already name return types in full, for example GartaNia.Fundamentals.Model.LicenseManager.LicenseModule. The method bodies do not: they declare locals, construct objects and write casts with shortened forms such as LicenseManager.LicenseModule, GartaNiaObjectList(Of LicenseManager.LicenseModule) and License.LicenseType. The compiler resolves a short qualified name by walking outward through the enclosing namespaces and imports. The body therefore depends on nothing closer to the code being called LicenseManager or License.

The License case worries me most. This namespace probably holds a provider class called License, because the code reaches DatabaseProvider.License. In FillProperties, GetType(License.LicenseType) and the two CType(dr.ID, License.LicenseType) casts could then resolve against the provider rather than the model. Even if they bind correctly today, a new nested type or namespace could silently change or break the binding. The same line already calls GartaNia.Fundamentals.Model.License.License.GetLicenseTypeName in full, so the enum next to it should be written the same way. That keeps the Enum.IsDefined check and the casts pointing at the model's LicenseType. The existing comment notes that this relies on an Integer underlying type, and that stays as it is.

One option is an Imports alias at the top of the file. Another is the Global. prefix. An alias is a new name that readers must look up, and it would have to be repeated in every affected provider. Global. is the strictest form, but the existing signatures use GartaNia.Fundamentals.Model... without it, and I want the body to match the signatures. Writing out the full name everywhere is verbose, but it is consistent and removes the lookup question without adding anything new. If a nested GartaNia namespace ever appears, Global. would become necessary, but that is probably not a concern now.

The references to fix are the local in Delete that holds the module loaded by LoadById before the stored procedure runs, and the local and the New in LoadById. LoadByLicenseId needs the list type and the per-row New. LoadByLicenseIdModuleId needs the local and the New, and the For Each loop variable in SaveList needs the same. Every one must name the same type that the overridden signatures return. If they disagree, the assignments become conversions or compile errors. Behavior should not change. LoadById still returns Nothing when no row matches, LoadByLicenseId still returns an empty list, and SaveList still returns early for Nothing or an empty list.

The same pattern appears elsewhere, so those files need the same treatment in the same pass. The LicenseLanguage provider has LicenseManager.LicenseLanguage and LicenseManager.License. The LetterMailing provider has Part.Part in loop variables and list constructors, plus AddressBook.Person in a cast. The Report provider has LicenseManager.Reporting.Report. I still need to search the rest of the providers for other short forms that start with LicenseManager., License., Part. or AddressBook.

This is a resolution fix, so the main check is that the project compiles with no type changes at the call sites. For behavior, a test should load a license module whose ID matches a defined LicenseType and confirm that Name and Description come from the License helpers. A second test should use an ID that is not defined and confirm that the Name and Description columns are used instead. I would also assert that LoadById returns Nothing for a missing ID, and that LoadByLicenseId returns an empty, non-Nothing list for a license with no modules.